When a reader type is saved with a one-digit category, reopening it shows the wrong settings. The waiver, web-service update, self-registration and e-mail choices come back different from what was saved. The stored settings text keeps the category blank-padded in its first three positions, ahead of the four flags. Opening a type should show exactly the category and flags it was saved with, for one-digit categories as well as three-digit ones. Otherwise staff silently lose or change reader permissions.

Today every cut in this procedure takes StringUtil.Trim(AV8TiuDesCampo1Livre) first and then reads positions 1-3 for the category and 4 to 7 for the flags. The layout is fixed-width, and a short category is blank-padded in front, like "  7SNNA". Trimming drops those leading blanks, so everything slides left. The category cut then takes two flag letters along with the digit, and each flag reads the character meant for the flag two positions later. Position 7 runs past the end, so the e-mail option falls back to its default. The comments say trimming protects against leading spaces, but here the leading spaces are part of the layout.

My fix is to cut the untrimmed field at its fixed positions and trim only the three-character category piece before NumberUtil.Val. The flags are single characters, so they need no trimming, and the existing rules still apply: anything other than an exact "S" waiver becomes "N", and so on. A field that is too short still yields empty or blank flags, which those same checks turn into defaults. I also want the summary comment to describe positions counted on the field as given.

The same trim-then-cut logic is repeated in several other procedures, and each needs the same correction and comment update. One writer rebuilds the field with Trim before cutting six characters and appending "P" at position 7. That Trim strips the padding too, so it should become RTrim. Trailing blanks can still go there, because the 20 spaces added afterwards re-pad the text anyway. A test should save a type with category 7 and flags S, N, N, A, reopen it, and check that each dropdown has the saved value selected.